Saving a step's category fails after the add-step type dropdown changed what its items are. The code still treats the selection in cmbAddStepType as a plain ComboBoxItem and reads its displayed content. Saving should again store the selected type's value in the node's category attribute.

When the selected XML node has a category attribute, the code takes cmbAddStepType.SelectedItem, casts it to ComboBoxItem and writes Content.ToString() into the attribute. The dropdown's items now appear to be ComboBoxOption objects and not ComboBoxItem controls, so that cast probably throws an InvalidCastException. Even if it did not throw, Content would be the wrong thing to store. The fix is to cast to ComboBoxOption and write its FieldValue, which probably keeps the stored category separate from whatever label is shown. I'm keeping the existing null check on SelectedItem, so an empty selection still leaves the attribute alone.

Other code that reads this combo's selection may also still cast to ComboBoxItem. That needs a look. A test should select an option, save, and check that the category attribute equals the option's FieldValue and not its display text. It should also confirm that saving with no selection leaves the attribute unchanged.